The appointment view models refer to a time-zone provider under the name TimeZoneTortaFenvider. The name is unclear and probably does not resolve against the scheduling library, so the code that creates a training-module appointment from a calendar selection cannot be built. This blocks both ways of creating one: picking an existing training module, and starting a brand-new one. The calendar hands over appointment times in UTC, and the entity must store local start and end times. Creating an appointment from the calendar should compile again, and the stored times should be correct local times.

In this view model, two code paths fill TrainingModuleAppointmentObj from the calendar's _appointment. One assigns the training module picked in _trainingModuleChooserViewModel and calls SetNew. The other creates a fresh TrainingModuleEntity with a new ID. Both set StartDate and EndDate by passing _appointment.Start and _appointment.End through DefaultProvider.ConvertUtcToLocal on TimeZoneTortaFenvider. The comment gives the reason: calendar times are UTC, and the entity stores local time. The provider name is unclear and probably does not match any type in the scheduling library, so these lines are where the build breaks.

I will point both paths at TimeZoneInfoProvider.DefaultProvider and keep the ConvertUtcToLocal calls exactly as they are. I could replace them with a plain framework conversion such as DateTime.ToLocalTime, but I won't. The code that builds the appointment sets its times with SetStartLocal and SetEndLocal, using the same DefaultProvider's LocalToken. Converting back through that same provider keeps the round trip consistent, including around daylight-saving changes. That code uses the fully qualified Infragistics.Controls.Schedules name and has the same broken reference, so it needs the same fix. Further files probably reference the old name as well, so I will search the whole solution for it.

A test should build an appointment the way that calendar handler does and pass it to Initialize. It should then check that StartDate equals the local start and that EndDate is one hour later. A month-view selection starting at midnight should come out as 09:00–10:00, according to the handler's comment. A case on a daylight-saving boundary would pin down that the round trip works there. The GUID parsing of OwningResourceId stays unchanged and still throws if the string is not a valid GUID.